The boss panel shows two-digit VIP requirements with the digits in the wrong order, so VIP 12 reads as 21. After switching to a boss with a different model, animations can also target the old model. Both problems recur across the other boss and activity panels, and all of them should be fixed.

In the two-digit branch, the code puts VIPLimit / 10 on VipSp2 and VipSp1 always gets VIPLimit % 10. VipSp1 is probably the left-hand digit, since it is the one that stays visible when VipSp2 is hidden and Pos.x moves. That means the tens and ones digits come out reversed. The fix is to give VipSp2 the ones digit and to give VipSp1 the tens digit when VIPLimit is greater than 9, or the value itself otherwise. I'd rather fix the assignment than move the sprites, because the layout offsets (-54 and -44) already assume this order. HomeBossPanelUILogic has the same bug and needs the same fix.

Second problem: when FakeObjID changes, initFakeObject rebuilds the model, but AnimaLogic still holds the old model's animation handler. I clear it right there so it is probably looked up again for the new object. The same clear goes next to every matching initFakeObject call in the world boss, home boss and other activity panels. Tests should cover VIP 12 showing "1" then "2", VIP 5 showing "5" alone, and an animation after a boss switch playing on the new model.